When every pile has been emptied and the user goes back to the card page and taps a rating such as Again, the rating fails instead of finishing. It should return to the flashcard page and raise the alert again, as the first emptying does.

A rating on the card page first adds up `possibilitiesFinalCutPro` from the piles that still exist. It then takes `randomNumberFinalCutPro % possibilitiesFinalCutPro` as a provisional `importantFinalCutPro`. When every pile is already empty, that sum is 0, and the modulo divides by zero before the code ever reaches the later step that sends the user back. The comment says the value is worked out again after the rated card may have left its pile. So I only need the provisional value to survive the empty case. I will keep it at 0 when there is nothing to divide by, and not return early. That way the rest of the rating flow still runs and probably produces the same navigation and alert as the first emptying.

I will extend the existing test that empties the piles. After its single alert, it goes back, taps `btAgainFinalCutPro`, and checks that `FlashcardPageFinalCutPro` is shown again and that `Phone.Alerts` now holds 2 entries. I will count the alerts rather than pin the second message's text.